The picture list and the copy text list do not survive a save and reload. A saved path such as one ending in "v1.png", or any text containing the letter "v", comes back cut apart or wrong. After a restart the saved picture list should come back exactly as it was saved.

The saved file holds the TCopyTextList text, then the literal marker "vbCrLf", then each ListBox3 entry followed by a line break, then a closing marker. The loader splits SameParams with String.Split("v"), which cuts at every letter v rather than at the marker. So a path like "v1.png", or copy text that contains a v, is broken apart. It then splits the list section with String.Split(vbCrLf), which probably treats the argument as a single character. That would cut only at the carriage return and leave a line feed at the start of each entry after the first.

I will use VB's Split function for both, once with the literal "vbCrLf" marker and once with vbCrLf, because it splits on the whole string. Split also leaves empty pieces: the one after the last line break, or the whole section when the list is empty and the markers sit back to back. I will skip empty entries before adding them to ListBox3. The other loader in Form1 has the same two splits and needs the same fix, with the empty check put before its Dir call. On the writing side I will write each entry followed by vbCrLf, so the separator matches what the reader splits on. A test should save a list holding a path containing "v", load it into a fresh form, and check that the first ListBox3 entry is that exact path.